Several test files repeat the same "press Escape for one frame" helper and the same far-off drag point, (0, 400, 0), as local copies. These should be shared from the common test program so the tests stay consistent and one change updates every caller.

Today Program keeps Away, the point (0, 400, 0), as a private static readonly field. It also presses Escape and advances one frame inline inside PauseMenu. The tests need the same things. LevelTests carries its own private Escape helper. FirstAidTests declares a local away vector. SurgeryTests passes a literal new Vector3(0, 400, 0) to DragTo. So there are three copies of one point and two copies of one keypress. They could drift apart quietly: if someone moves the "clear of every target" point in one place, the other drags would stop leaving the targets.

I'll make Away public and give it a short doc comment saying what it is for. I'll add a public Escape() to Program that presses the key and runs one frame, and have PauseMenu call it. That keeps its behaviour the same. Then I'll remove the LevelTests helper and the FirstAidTests local, and point those tests and SurgeryTests at Program.Away and Program.Escape. The tests already call other Program helpers like DragTo and Find, so putting these helpers on Program fits the existing pattern better than a separate test base class. No new test is needed. The existing escape, first-aid and surgery tests should keep passing unchanged, which shows the shared versions behave exactly like the copies they replace.